Opening archives and browsing their pages is unreliable. Pages inside an archive are never cached, and the cache loses track of entries that did load. An archive cannot be opened while another program is reading it. Jumping around quickly lets several background caching passes run at once. Sorting by date gives an arbitrary order once some entries have no date. Archives should open and cache like folders do, and date sorting should be stable and predictable.

Several faults in this file add up to this. The nullable date comparer returns the truncated `ToBinary()` of whichever side has a value when the other is null. That number's sign is essentially arbitrary, so the sort is inconsistent. I want a dated entry to compare greater than an undated one (1 and -1), which puts undated items first.

`AddCache` rejects anything where `File.Exists(path_)` fails. For archive entries, `path_` is a name inside the archive, not a file on disk, so they never get cached. I keep the check only for `LoadObjects.IMAGE` and `DIRECTORY`. In the load loop, `ValidIndex[vIndex_]` is set only in the default branch, so the archive branches never record a valid index. It belongs after the switch, and it should stay inside the try, so a throw still skips it.

`IsSolid` uses `new FileStream(path, FileMode.Open)`, which asks for read-write access. That fails when another process holds the file open read-only with `FileShare.Read`, and read access is all this method needs. The test opens b.7z that way and expects the page list to load.

Finally, `SetCache` starts a new pass without ending the old one. I set `CacheStop`, `Join` the old thread, and then reset the flag. One thing still needs a look: whether the cache thread ever marshals onto the UI thread. If it does, that `Join` could deadlock.